The SNMP trap server still builds its per-subscription filter executer from the Windows library's FilterExecuter, while other services now take it from the shared library. Trap subscription filtering should use the shared executer type, so filtering stays consistent across services and this code no longer depends on the Windows library for it.

In SnmpTrapServerObject, each subscription keeps a SubsriptionData record. Its fe field is typed as SW.FilterExecuter<SM.SnmpTrapEntry>. When a subscriber changes its filter, the update path creates a new executer from that filter and logs the change. The event-log service has already moved from ServerManagerWindowsLibrary.FilterExecuter to an unqualified FilterExecuter. That suggests the type now lives in the shared ServerManagerLibrary, which is SM here. I still need to confirm that SM.FilterExecuter has the same constructor taking a FilterModel.

The fix has two places: the fe field declaration and the construction in the filter-update path both switch to SM.FilterExecuter. I also need to search this file for any other place that builds or reads an executer, for example where subscriptions are first created. After that, the SW alias may no longer be needed for this purpose. A test should confirm that updating a subscription's filter still matches and rejects trap entries as it did before.